The parameter of GenerateValuesFormatted is called `index`, but it actually holds the number of columns per row. That number decides where one row ends and the next begins in the generated INSERT values string. The name and its doc comment ("where ',' are deleted") mislead anyone reading or changing this grouping logic. Please rename it so the code says what the value means, and update the comments to match. The output must not change at all.

GenerateValuesFormatted walks a flat list of values and builds a string like ("a","b"),("c","d"). The `index` argument is used in three ways. When it is 1, every element after the first starts a new row. Otherwise, `i % index == 0` marks the first value of a row, and `i % index == index - 1` marks the last one, where no closing quote is written and a null drops the opening quote. After the loop there is also a check for `index == 1` that opens the final row. In every case, `index` is the number of columns. The word "index" suggests a position in the list, which is the opposite of how it is used.

I am renaming the parameter to `columnCount` and updating the XML param tag and the inline comments. That includes "not index last", which now reads as the last column of a row. I am only renaming, not restructuring. The quote and null handling here is fragile, with things like trimming the previous character when a null ends a row. Mixing a cleanup into a rename would risk changing the output. The `columnCount != 0` guards stay exactly as they are. The param description text is still loosely worded, and I may reword it separately.

Callers pass the argument by position, probably, so nothing else should need to change. I still need to check whether any call uses the named argument `index:`. A test should confirm the output is byte-identical to before for one column, several columns, and nulls at the start, middle and end of a row.